The advance-crediting calculation in the standard billing module no longer fits the shared enums and helper signatures the rest of the billing code now uses. It names a reduced VAT rate, booking types and a `setFirstLast` parameter that no longer match. It also books credited advances and their VAT under generic types (net amount, gross amount, a revenue type) instead of the types meant for credited advances. That misplaces these lines in the booking overview and in the checks that look for advance bookings. The module should build again, and credited advances, their net part and their VAT should each land under their own credited-advance type.

Today the calculation picks `Umsatzsteuer.Ermaessigt` under gross crediting and `Normal` otherwise. The booking-type getter returns `Bruttobetrag` for the VAT part, `Nettobetrag` for the net part and `Erloese_StaetigesAOK_LTC` as the fallback. The discount pair does the same: `Skonto` gets `Nettobetrag` or the revenue type depending on `getrennt`, and `SkontoUst` gets `Bruttobetrag`. The reduced rate is spelled `Verringert` elsewhere, for example in the rate-search comment in the base module. Another module decides whether a line is an advance by comparing against `Abschlag_angerechnet_netto` and `Abschlag_angerechnet`. The current generic types would never match that check, so I map the three cases onto `Umsatzsteuer_angerechnet`, `Abschlag_angerechnet_netto` and `Abschlag_angerechnet`. I do the same for `Skonto` and `SkontoUst`, so the getter and the forced discount entries agree.

For the virtual children, `setFirstLast` is now called with `setFirst` and `setLast` elsewhere, and the old `first:` argument has to follow. I pass `setFirst: false, setLast: true`, keeping the parent's own `Last = false` in place. I keep the order of the getter's checks unchanged. `IsUmsatzsteuerBetrag` wins over `IsNettoBetrag`, so the fallback is reached only when neither is true. The comment saying it serves the case where both flags are set deserves a second look. Other callers that compare against the old booking-type or `UstAbrechnung` names probably need the same renaming. That includes the `ohne`/`keine` switch and the `AUFTEILUNGSART` value, so I still have to check that every reference compiles and means the same thing.

Tests should cover the booking type for each flag combination: VAT only, net only, neither, and both, where VAT wins. They should cover `Skonto` with `getrennt` true and false, and `SkontoUst` always being the credited-VAT type. They should check that `UstSatz` follows the `Anrechnung` setting. Finally, they should check that with virtual children the parent is not last and the final child carries the last flag.